After the player finishes the last level in the data set, pressing play on the main scene still tries to open the ready popup with no level to offer. At the end of the data, pressing play should do nothing, and the game should stay in a clean state.

The play handler currently sets isClickPlay to true before it works out which level to offer. It then picks nextLevel, either currentLevel if no level has been played yet or GameData.GetNextLevel(), and queues "ReadyPopup" with it. When the last level is done, GetNextLevel probably returns null. The handler still queues the popup with a null level, and isClickPlay is already set, so a later click is likely blocked or the flag goes stale.

I'll bail out when nextLevel is null and move isClickPlay = true so it is set only after a valid level has been found. That keeps the flag tied to an actual popup being opened. The comment says startBtn is meant to be hidden at that point, and that hiding logic probably lives elsewhere and still needs checking. This guard is a backstop in case the click arrives anyway.

A test should check that with no next level, no popup is queued and isClickPlay stays false. With a valid level, the popup should open as before.